When no recording or playback device is selected, the settings are saved with an empty device entry, and loading that file back does not restore the settings properly. Also, replacing the shared settings while a save or load is running can mix two instances. Settings should round-trip with empty devices, and replacement should not overlap a save or load.

Two things bother me in the settings code. SetSettings assigns _settings without SettingsLock, so a save or load that holds the lock can see the instance swapped underneath it. Taking the same lock around the assignment makes a replacement wait for any save or load in progress. In LoadSettings, the "recordingdevice" and "playbackdevice" cases always call xmlReader.Read() to step from the start tag to its text node. A device saved as empty becomes a self-closing element with no text node. That Read then moves onto whatever follows, probably whitespace or the next element's start tag. The device then picks up the wrong Value, and the outer loop's own Read probably skips a sibling element.

The fix is to step forward only when the element is not empty, guarded by IsEmptyElement. On an empty element the reader stays put and Value is the empty string. I prefer this to switching to ReadElementContentAsString. That call moves the reader past the end tag, which would clash with how the outer loop advances and how the other cases are written. The comment there should say why the empty case is handled this way.

Tests should save settings with empty recording and playback devices and load them back. Both devices should come back empty, and the elements after them (aec and the others) should keep their values. Non-empty device names should still load as before.